This string/vector extension file in amazon.lib no longer builds now that the project uses the ralveto utility library instead of vib. The vib.Utils import is gone. The Matrix3x3 name becomes ambiguous. The vector parsers no longer compile as written, and the four-float type that toString(this Vector4) formats has no definition. I want the file to compile against ralveto with the same behaviour: parsing space-separated numbers in the invariant culture into vectors and matrices, and formatting them back. It must not clash with Unity's vector types where the viewer imports these namespaces.

Today the file imports vib.Utils and uses bare type names. toVector2 splits on spaces, dropping empty entries, and calls float.TryParse straight into out retVal.x and out retVal.y when there are exactly two tokens. toVector3 does the same for three tokens. toMatrix3x3 parses nine tokens into the _11.._33 fields. Matching toString overloads write the values back, including one for a Vector4. With vib out of the build, the import has to become a static import of ralveto.Utils, and the type names now resolve differently.

Passing retVal.x directly as an out argument only works if x is a field. I don't want to depend on which Vector2 and Vector3 these names bind to now, so I'll parse into a local float and assign it to the component afterwards. That works whether the components are fields or properties. Behaviour stays the same: TryParse sets its out value to 0 on failure, and the vector starts zeroed anyway, so a bad token still leaves 0. The matrix path keeps the direct out into _11 and the rest, because ralveto.Matrix3x3 has plain fields. I'll spell that type as ralveto.Matrix3x3 in the return type, the constructor and the toString parameter. The bare name is probably ambiguous once both ralveto and vim are imported, and qualifying it is cheaper than renaming anything.

For the Vector4 that toString formats, I'll declare a small struct with public x, y, z and w fields nested inside this class. Putting it at namespace level, or importing another vector library, risks colliding with UnityEngine.Vector4 in the viewer, which imports these namespaces. Keeping it nested keeps the name local. The cost is that callers outside the class have to qualify it, and those call sites still need a look.

Edge cases stay as they were. A token count other than the exact expected one returns a zero vector or a default matrix. Individual unparsable tokens become 0. Splitting ignores runs of spaces, and parsing uses NumberStyles.Any with the invariant culture, so "1.5" is read the same under any locale. Other files already rely on ralveto (the new Web client and the project JSON rows), so this file only has to compile against the same library. I should check whether any caller still references vib.

A test should cover these cases:
- "1 2" gives (1,2), and "a 2" gives (0,2).
- A three-token string passed to toVector2 gives zero.
- "  1   2   3 " gives (1,2,3).
- A nine-value string fills the matrix in row order.
- toString output for a vector and for the matrix parses back to equal values.
- Decimal points parse correctly when the thread culture uses commas.